In the equipment list, a row whose equipment matches a relation (shown with the green "relation" label) stops setting up early. That row never gets its new-hand tutorial button names, and it is never shown through ShowItem. Matching equipment should keep its green relation label and also finish the normal row setup, the same way every other row does.

Right now the method looks up the equipment's collocation list through EquipManager's GetEquipCollocationInfo, using the template id. It loops over that list, and on a match it sets labEquipRelation to the RelationEquip string in green, then returns. That return exits the whole method, not just the loop. So everything after the relation block, starting with the Index == 0 handling and the new-hand button naming and the ShowItem call, is skipped for exactly those rows. Rows with no match fall through, get the grey RelationEquipNo text, and continue as normal.

I want the match to end only the loop. I'll record it in a local boolean, break, and then apply the grey "no relation" text only when nothing matched. Otherwise the fallthrough would overwrite the green label. A null collocation list or an empty one should still give grey text. A test should check that a matching row keeps the green RelationEquip text and is still shown with its new-hand names set, including when it sits at index 0.